When certain methods on these classes are called dynamically through `__hx_invokeField`, the call never runs the method. Instead the object, field name and arguments are handed to a numeric conversion routine. Dynamic callers therefore get a wrong result or a failure instead of the method's real return value. This happens in this class and in many others across the App and brawl namespaces. Invoking a member by name should behave the same as calling it directly, so that inherited and overridden members work everywhere.

In `__hx_invokeField`, several hash branches (340780, 340808, 340812, 340816, 340824) return `ValueConverter.ToDouble(this, field, dynargs)`. The other branches call a concrete method such as `hfm()` or `ljv()`. The three-argument `ToDouble` call is probably a mix-up with the helper meant to dispatch a named method on an object with the given arguments. A conversion routine cannot invoke a method. These fields end up converted, not called. The same pattern repeats in many other classes in both namespaces, so the fix has to cover all of them, not only this file.

I plan to route these branches to a reflection-based call helper on `ValueConverter`, `CallFieldByReflection(object, field, dynargs)`. I am not writing a direct call per method, because these branches exist for members that have no typed fast path here. A shared reflective dispatcher keeps the change mechanical across dozens of classes. Before relying on the helper I need to check that it exists and that it resolves the method by `field` name on the runtime type. That matters for overridden members, and it also matters for how `dynargs` are unpacked, including zero-argument calls. The fallthrough to `base.__hx_invokeField` stays the same. A test should dynamically invoke each affected hash and assert that the real method runs and its return value comes back unconverted, including void methods.